The alternation search decides whether to use Teddy for UTF16 needles, the packed Teddy scan, and UTF8 Teddy by comparing the needle count against a bare 32 in three places. That number is really a capacity limit of Teddy itself, so the search logic quietly duplicates knowledge it does not own. If Teddy's literal capacity ever changes, or differs between byte and ushort, these checks will drift out of sync. The eligibility checks should take the limit from Teddy for the matching element type, and the selection behavior should stay exactly as it is today.

Right now the constructor computes teddyUtf16, packedEligible and TeddyUtf8, and each condition includes a hard-coded check that the needle array length is at most 32. The comment above teddyUtf16 also says "at most 32 needles". The 32 is not a property of the alternation search. It is the most literals a Teddy instance can bucket. Keeping it here means that if Teddy's capacity changes, the search could build a Teddy over too many needles or refuse one it could handle. This is the same kind of cleanup going on elsewhere: the MultiNeedle and Needle scans are dropping their literal 32, 16 and 15 in favor of Vector256<byte>.Count and Vector128<byte>.Count, and a Straight constant in place of the literal 6.

I am replacing each 32 with the capacity exposed on the Teddy type that is actually constructed. The two UTF16 conditions use Teddy<ushort>.MostLiterals and the UTF8 condition uses Teddy<byte>.MostLiterals. A single shared constant in this class would be the obvious alternative, but it would still sit apart from Teddy and could not express different limits per element type. Before relying on it, I need to confirm that MostLiterals is defined on Teddy<T>, that it is a compile-time or static value, and that it equals 32 for both instantiations, so that nothing changes in which strategy gets picked. The comment about "at most 32 needles" should probably be reworded to point at the Teddy limit rather than a number.

The boundary is what matters for tests. With exactly the limit of needles, each of at least two units, Teddy should still be chosen for UTF16 and UTF8. One more needle should fall back to the string search or MultiNeedle. The packed path needs the same check with ASCII form sets, covering both the no-extras case and the stringsExtras16 case that sets leadOnly. Existing match results should not change at all.